The connection setup message form no longer builds against the current localization and brush-cache code. The names it uses for labels, brushes and its content panel are probably not resolved, and the label and pen methods it calls no longer match the real API. I want the form to build again and behave as before: hidden additional properties take no row space, the message title is localized, and the caption separator pen follows the theme's header foreground colour.

The form calls LabelUtil to look up English labels and hidden flags for additional properties and to localize the message title. It calls BrushLibrary for the header foreground brush and the caption separator pen, and it uses ContentPanel. The file already aliases MessageType to MessageFormType, but it has nothing that maps LabelUtil, BrushLibrary or ContentPanel to real types. The method names it calls (GetLabelForCulture, IsPropertyHidden, FetchLabel, GetPenFromColor) probably do not exist on Localization.Localizer or ChartStyles.BrushCache, where the matching calls seem to be GetString, IsHidden, GetLabel and GetPen.

I plan to add using aliases that point LabelUtil at Localization.Localizer, BrushLibrary at ChartStyles.BrushCache and ContentPanel at Controls2.ContentPanel. I will then rename the four call sites. I am choosing aliases over rewriting every reference to the full type names because this file already uses that pattern and it keeps the body of the form nearly untouched. Other files being brought in line use the same approach, for example the RenameDialog and ExpiryDate aliases.

The meaning of each call has to survive the rename. GetString with culture "en" must still return the raw English label, so the "#hidden#" comparison keeps dropping rows. IsHidden must accept the bare property name, without the "AdditionalProperty." prefix, as before. GetPen should hand back a cached pen, as GetSolidBrush does for the brush. I still need to check where ContentPanel is used in the file. A test should confirm three things: a property marked hidden by either check gets no row style, the title text is localized, and the pen colour follows the theme's ConfirmationScreen_HeaderForegroundColor.